The header title of the multi-month calendar view sometimes names the wrong months. Each month grid shows padding days from the previous and next months, and the title takes its range from those padding days. A view showing only March and April can therefore be titled "February – May". The title should name only the months actually laid out in view, from the first visible month through the last, so users are not misled about what they are looking at.

Right now the header drawing code builds its title from GetFirstVisibleDate and GetLastVisibleDate. It subtracts one day from the last date, because that date is exclusive, and then reads the month and year of each end. Those two methods find the first and last month in view from ScrollPosition, VisibleColumnCount, VisibleRowCount and ColumnCount. They clamp the index to _months.Count - 1. Then they return the month's GetFirstVisibleDate or GetLastVisibleDate. Those month-level dates probably include the leading and trailing padding days of each grid. That is why the title spills into the neighbouring months.

I don't want to change what GetFirstVisibleDate and GetLastVisibleDate return. Other code may rely on them covering every visible cell, padding included. So for the title I take the first visible month's GetFirstDate and the last visible month's GetLastDate instead. GetLastDate is exclusive too, so I keep the one-day subtraction and update the comment to say so. To avoid copying the index math a third time, I pull it into a private helper that takes a flag for first or last and clamps with Math.Min. Both public overrides then call this helper.

Edge cases: when scrolled past the end of a partly filled grid, the last index still clamps to the final month, just as before. A single month in view should give a one-month title. A range that crosses a year boundary still reads each year from its own end date, so that part stays the same. Tests should cover these cases: a two-month view where padding days belong to other months, with the title naming only the two real months; a December–January view; and a scrolled, partly filled final row. I should also check whether other views draw titles from the padded dates.